A product (tétel) can hold two general ledger numbers: one for domestic sales and one for foreign sales. When I add such an item to a new HUF invoice, the item details form must offer both numbers as separate choices, so the bookkeeper can pick the right account. A regression test should cover this. It should confirm that an item with '9131' and '9132' shows exactly those two entries, in that order, and that no error is logged.

The test class already drives the invoice editor through the UI. It opens the new-invoice menu for "HUF számlák", sets a customer and a payment method, and clicks cmd_Felvitel to open frm_M_UjBizonylatRogzitese_TetelAdatlap. Nothing there yet checks how cmb_FokonyviSzam is filled when an item carries both ledger columns. [Főkönyvi szám belföldre] and [Főkönyvi szám külföldre] are separate fields in pt_t_tetel. The risk is that the combo collapses them into one string, keeps only one, or drops the second. I don't yet know how the form builds the list, so that still needs a look. If it turns out not to produce two entries, the form needs fixing along with the test.

For the test I create a fresh customer and item with the existing helpers. I set both ledger columns with a direct UPDATE, because there is probably no UI path that writes them in one step. The item form loads asynchronously, so I wait until tmr_Load is disabled before selecting the item. Otherwise the combo could be empty or later overwritten. The assertion compares the combo items, cast to strings, against {"9131","9132"} exactly, which pins both the count and the order. I close both forms on the UI thread and finish with NincsHiba so that any swallowed exception still fails the test.